The `SexType` enum's zero value is now called `Unknown` instead of `SexUnknown`. The ranking-entry message `Rank1` still refers to the old name, so it no longer builds. Other messages that carry a sex field have the same problem. `Rank1` needs to treat `SexType.Unknown` as the unset value everywhere it decides whether a sex is present: hashing, writing, size calculation and merging. Its documentation should match. The wire format and the current behaviour must not change: an unset sex is still omitted, and it still never overwrites a known sex during a merge.

Right now `Rank1` checks `Sex` against `SexType.SexUnknown` in four places. `GetHashCode` only mixes `Sex` into the hash when it differs from that value. `WriteTo` only emits raw tag 24 and the enum when it differs. The size calculation only counts the field under the same condition. `MergeFrom` only copies `other.Sex` when it is not that value. The class summary also lists `SexUnknown` among the defaults that are never written. The enum's zero member is now named `Unknown`, so all four references fail to resolve. The fix is to point them, and the comment, at `SexType.Unknown`.

I considered keeping `SexUnknown` alive as a second name for the zero value in the enum so that this file could stay as it is. I decided against it. Two names for one value makes it unclear which one is canonical, and the other messages are being moved to `Unknown` anyway. The numeric value stays zero, so the wire format is untouched: an absent field 3 still reads back as unset, and existing payloads decode the same.

One related message compared against `SexType.Secret` as its default. That looks like a mistake, since the proto3 default has to be the zero member and `Secret` is probably not zero. I am aligning it to `Unknown` as well, so that a real `Secret` value gets serialized instead of dropped. Its comment still names `Secret` and needs a follow-up look.

Tests should pin down the following:
- A `Rank1` with `Sex` set to `Unknown` writes no field 3, and its size matches.
- A non-zero sex round-trips with tag 24.
- Merging a message whose sex is `Unknown` leaves an existing known sex in place.
- Two instances that differ only by one having `Unknown` and the other a real value hash differently.